Looking up per-type property dependency data can fail when several threads hit a type that isn't cached yet. The shared cache isn't built for concurrent use, and a second insert of the same type throws. Lookups from multiple threads should be reliable and never throw.

Right now the static `cache` is a plain `Dictionary<Type, Dictionary<string, DepData>>`. `Get` builds the per-property `DepData` map with `ToDictionary(k => k.Name)` and then calls `cache.Add(type, rv)`. If two threads miss on the same type at once, both build a map and the second `Add` throws on the duplicate key. Beyond that, concurrent writes to a non-thread-safe `Dictionary` can corrupt it. I'm switching the field to `ConcurrentDictionary` and replacing `Add` with the indexer assignment `cache[type] = rv`. With that, a racing duplicate just overwrites an equivalent map instead of throwing.

I'm not going as far as `GetOrAdd`. Building the map twice in a race is harmless because the result is deterministic for a given type. Also, the lookup earlier in `Get` probably needs only a small touch for the new type; I'll check it. The file also needs `using System.Collections.Concurrent`. A test should call `Get` for one uncached type from many threads and assert that nothing throws and each thread gets the same property names.